Players on the same harbor ship cannot talk to one another from the harbor screen. We want a chat on the harbor ship's screen: lines another player on that ship writes appear there, and what the player types and sends reaches the others on the ship. This lets crews coordinate who brings which cargo. The coop ship's screen needs no chat.

HarborScreen opens the ship, sets its appearance and starts the repeating refresh request. On close it finishes the cargo load and then calls base.Closed(). Players already have a broker chat elsewhere, and SocialTests has a Peer that acts as a second player over HTTP and the broker. So the harbor chat should reuse that machinery on a per-ship topic, "harbor/" plus the ship data's Id, and not invent a new transport. The screen gets an optional chatBox that is opened in Open and closed in Closed. The coop screen shares ShipScreen, so the null check lets it go without a chat.

For the test I make Peer internal so HarborTests can use it. The test waits until the server reports the topic as subscribed, because the mate's line could otherwise be lost. It then checks both directions. The mate's line must show up as a MessageCell in the box. Clicking send with typed text must reach the mate, carrying our player's id.